The ChartException constructors depend on ChartTools and EnumUtils helpers that are being renamed or retired across the charting code. One is the helper that gathers system and chart information for an exception. The other is the enum-to-string conversion used for the message prefix. The exception should keep building the same "type - details" message and the same ExceptionInfo record, against the current helper names, so that the project still builds and error reports stay unchanged.

Today both constructors build the base message by passing the MessageType through EnumUtils.ConvertEnumToString, then adding " - " and the details. The gathering step calls ChartTools.GetDataForException with the ExceptionInfo, a set of GatherDataOptions flags and the chart. When the chart is present, the flags are GetSystemInfo plus GetChartInfo. Otherwise only GetSystemInfo is used and the chart is null. The result replaces m_ei. Other files are already moving to clearer ChartTools names, such as GetAllProperties for property dumps. The gathering helper now goes by GatherApplicationInformation, so this file has to follow. Its signature and its return-the-record-to-keep contract look the same, so the call sites keep their arguments, and the comment that explains why m_ei is reassigned is updated to the new name.

For the prefix I am switching to a plain ToString() on the enum instead of keeping the EnumUtils dependency. The risk is that ConvertEnumToString might have produced something other than the member name, for example a description attribute or spacing. I still need to check that before I rely on it. If it did, ToString() would change the message text. A test should pin the exact message for each constructor, meaning the message type name, " - ", and the details. It should also check that m_ei is non-null and populated, both with a chart and with none.